Two defects need fixing. Saving default server settings and loading them back gives wrong values for fields that were empty, when they should come back as empty strings. The log file has entries run together, prefixed with stray "True" text, and warnings labelled as errors. Both break settings round-trips and make logs hard to read.

In ServerSettings.Load each element handler calls xtr.Read() and then takes xtr.Value. A field saved as an empty string is probably written as a self-closing element. On such an element Read() moves past it to the next node, so Value picks up whitespace or a neighbour's text instead of "". I will guard each of these reads with IsEmptyElement so an empty element keeps its own empty Value. Patching only the fields I happen to notice would leave the rest broken. In the test I save a fresh ServerSettings, reload it, check that NetworkInterface, Language and LicensePath all come back as "", and check that CheckSettings() returns false.

In Logger, Log appends ServerSettings.Default.EnableLog.ToString() before every entry and writes no line break, so entries run together. Warning also passes "ERR" as its tag. I will write each entry followed by "\r\n" and tag warnings "WARN". The existing test only checks that the text is present, so it passes despite this. I will log a line with a unique GUID, log a second line, and assert the first entry is followed by "\r\n[". That proves the terminator is there and that no stray text sits between entries.